The package-filtering code in VRC.PackageManagement.Core.Types.Packages pulls in SemanticVersioning twice: once through a normal using and once through an extra alias, VPMVersion. It also refers to the same Version type in two different ways in one expression. I want a single, consistent way of naming it, so the code is easier to read and the redundant alias is gone.

The file already has a plain using for SemanticVersioning and also a second alias, VPMVersion, that points at the same namespace. The only place the alias is used is the fallback in the OrderByDescending sort. When TryParse fails on a package's Version string, it builds a zero version as VPMVersion.Version(0, 0, 0). The TryParse call just before it in that same expression already spells out SemanticVersioning.Version. So the two names mean the same thing, but a reader has to check that.

I'll change the fallback to SemanticVersioning.Version and delete the alias. I'm keeping the namespace-qualified form, not the bare Version, because the existing TryParse calls use it and it rules out any clash with another type called Version. Behaviour doesn't change: unparsable versions still sort as 0.0.0, and the prerelease filter stays as it is. I should search the file for any other use of VPMVersion before I remove it. There's no real logic to test here. Compiling it, plus a quick check that ordering still falls back to 0.0.0, covers it.